Saving settings to settings.json discards the configured TCP timeout. After any save, the stored Timeout reverts to the model default, so a user's custom timeout is lost on the next start. Saving should preserve the current timeout along with the IP, port, manual settings and printers.

SaveSettings builds a fresh BaseSettingsModel and copies rpar.TcpIpAdressPosition, rpar.TcpPort, rpar.ManualSettings and rpar.Printers into it before writing settings.json. It never sets Timeout. Because the model is newly constructed, whatever Timeout defaults to is what gets written. The doc comment even admits this, so every save silently resets a user-chosen TcpTimeout. The fix is to assign rpar.TcpTimeout to optionsModel.Timeout alongside the other fields. I also need to drop the sentence in the summary about the timeout not being copied, and keep the note about the working-directory side effect.

I need to check that the types of TcpTimeout and Timeout match. I also want to confirm the loading path reads Timeout back into rpar.TcpTimeout, so the round trip holds. A test should set a non-default TcpTimeout, call SaveSettings, reload, and assert the timeout survives unchanged while the other fields are preserved.